In the CW window's AFC code, the 6 Hz "close enough, on frequency" tolerance is written as a bare literal in two separate places. The two checks must always agree, so the tolerance should be defined once and named. Then tuning it, or reading the code, doesn't depend on spotting every copy of the number.

Two AFC paths in CwWindow decide whether a drift is small enough to ignore. One compares CentreFor(pair) against _waterfall.CursorHz. The other compares a peak frequency against cursorHz and returns (cursorHz, 0). Both use Math.Abs(drift) < 6. In both, a small drift also clears the hold, so only consecutive larger estimates build up to a move. Because the two 6s are independent literals, someone could change one and leave the other, and then the two paths would disagree about what "on frequency" means. I'll introduce a single named constant, AfcDeadHz, and use it in both comparisons. This matches the wider cleanup of magic numbers in the window, such as CaptureWarmupMs, NewLineAfterSeconds and the macro bar sizes.

The value must stay 6 and the comparison must stay strictly less-than. The nearby comments that mention "6 Hz" should still read correctly, though they could later refer to the constant instead. A test should confirm that a drift of just under 6 Hz returns the cursor with zero hold, and that exactly 6 Hz does not.